The Assa Abloy door event state values cannot represent many of the states that doors now report. Control results such as lock, lockdown, reset, reload and pulse progress, tamper conditions, plain locked/unlocked and held-open/open states, and a long list of security modes (enrollment, attended and service mode changes, offline and online, lost communication, emergency open and relock, and others) have no matching value. These events get dropped or misreported. Every reported state needs a value, and the values already stored must keep their current numbers.

The AssaAbloyDoor group defines an enum per status: ControlStatus.ValueIDs, SecurityStatus.ValueIDs, LockStatus.ValueIDs, ContactStatus.ValueIDs and SecurityMode.ValueIDs. Each ends at a fixed last member. ControlStatus stops at Failed_Reload = 21, SecurityStatus at AccessGranted_DeadboltOverride = 23, LockStatus at Lockdown = 3, ContactStatus at ForcedOpen = 4, and SecurityMode at Panic_End = 17. The existing ControlStatus names follow a command/executed/failed style. The states that now arrive are named differently (LockDownStarted, TAMPER_WARNING, ONLINE_MODE and so on), so nothing in the enums matches them. How the incoming names are matched to members is probably a by-name lookup, but I still need to check that path.

I am adding members and not renaming or remapping the old ones. These integers are almost certainly persisted or sent over the wire, so every existing member keeps its number. Each new member gets an explicit value that continues after the current last one: ControlStatus from 22 to 42, SecurityStatus 24 and 25, LockStatus 4 and 5, ContactStatus 5 and 6, SecurityMode from 18 to 33. Explicit numbers keep the positions fixed even if members are reordered later. I also add a trailing comma to each list so later additions don't touch the previous last line.

I am keeping the new names in the exact form the source reports them, including the upper-case SecurityMode and SecurityStatus names and mixed forms like UnLockDownCompleted next to UnlockCompleted. Normalizing them would break a by-name match. For the same reason I am not giving them Description attributes yet. Any code that shows descriptions needs a look to confirm it falls back to the member name when none is present.

I need to watch for near-duplicates. LockStatus already has Lockdown, and ContactStatus has Held next to the new HeldOpen. If any lookup ignores case, a new name could collide with an existing one within the same enum. I'll check that each new name is unique within its own enum regardless of case. The same kind of extension is going into the other device enums and the alarm state enum, and those should stay consistent.

Tests should pin down the following:
- Every previous member keeps its numeric value.
- Each new member has the value I assign.
- No two members of one enum share a value.
- Parsing each new reported name yields the intended member, not the Unknown/default value.